The day-entries table for a selected date drops rows whose first-column value carries a time of day. For example, an entry at 2024-03-05 14:00 doesn't appear under March 5. Every row that falls on the selected calendar day should show up, whatever its time component.

In CreateDayEntriesTableTrinket I parse each visible row's first cell with DateTime.TryParse using the invariant culture. I then keep the row only if the parsed value equals the date key exactly. The comment above the filter explains why that fails. SelectedDate is truncated to midnight in the template constructor, so any row with a non-midnight time never matches. The filtered table ends up missing real entries for that day.

The fix is to compare by calendar day, using the IsSameDay helper, instead of exact DateTime equality. I'd rather do that than truncate the key or the parsed value to midnight inline, because it reuses the day-comparison logic the class probably already relies on elsewhere. I still need to check how IsSameDay treats DateTimeKind. Rows that fail to parse should still be excluded. The comment has to be rewritten so it describes the new behaviour. A test should pin down that a 14:00 row shows up under a midnight key, and that a row from the following day does not.